The serializer writes the ERV message XML through an XBinder encoder in at least two places, and the encoder variable in both is called `xb`. That name tells a reader nothing. The variable should get a clear, descriptive name so the encoding blocks read plainly. Behaviour and output must stay exactly the same.

In two places the serializer opens a FileStream on the temporary nachrichtXml path, wraps it in an XBXmlEncoder held in a local called `xb`, calls ervDocument.encodeDocument on it, and afterwards closes the stream before the path is handed on. The short name `xb` is unclear to anyone who doesn't know the library, and it sits right next to `fs`, so the nesting is hard to read at a glance. I'll rename it to `encoder` in both blocks. That keeps the pair of names consistent without adding any helper or changing the structure.

It's a pure local rename inside each using scope, so nothing outside those blocks depends on it. The encoder stays disposed before the explicit fs.Close(), and the surrounding comment about flushing before the path is handed on stays true. I'll check for any other XBXmlEncoder locals elsewhere in the file and probably rename them too, for consistency. No new test is needed. The existing serialization tests should still produce the same XML output byte for byte.